Every message model in the component-trigger service API writes the header version as a literal "1.0.0" string in its HeaderVersion attribute. These copies can drift apart or carry a typo. The header version should be declared once and referenced everywhere, so that changing or auditing it is a single edit.

Right now the update-trigger request and response models each carry their own HeaderVersion("1.0.0"). So do the fire-instances, instance-changed, get/list/register/update/unregister group and trigger models. Nothing links these strings to one another. A mistyped version compiles fine and probably only shows up when headers fail to match at runtime. I want a named constant in the Common.Models namespace, HeaderVersions.V1Text, and every attribute should point to it. It must be a const string, not an enum or a static property, because C# attribute arguments have to be compile-time constants. The attribute keeps taking a string, so its own signature does not change.

Each file needs a using for Telvonex.Ralnono.ServiceApi.Services.Common.Models next to its existing imports. MessageVersion values stay as literals, because they vary per message: the update-trigger request is "1.1.0" and its response is "1.0.0". A test should check that the constant equals "1.0.0", so the header emitted on the wire is unchanged. It should also reflect over every type with a HeaderVersion attribute and assert that it matches the constant.